The add-in does not build. The generated client for the licensing web service, EmailFilerLicenseServerClient, derives from a client base for the service contract and implements that contract. The contract itself, IEmailFilerLicenseServer, is not defined anywhere in the service reference code, so the compiler cannot resolve it. Everything that uses the client fails with it, including the licence registration that the setup wizard relies on and the new add-in test project. The service reference needs to be complete again so that the project compiles and the client can call the service's operations as the server defines them.

The service reference code is in the EmailFiler.EFLicensingServiceReference namespace. An earlier block in that namespace probably holds the CompositeType data contract. The block I am working in holds the partial class EmailFilerLicenseServerClient. It is declared as ClientBase of EmailFiler.EFLicensingServiceReference.IEmailFilerLicenseServer, and it implements that same interface. No declaration of that interface exists, so every reference to it is an unresolved type. That stops the build of the add-in and of anything that links against it.

The missing piece is the contract the client is written against. That means an interface marked as a ServiceContract, and its ConfigurationName has to match how the endpoint is configured. From the client's surface and the service's action names, the operations are RegisterUser, RemoveUser, ValidateLicense and GetDataUsingDataContract. The first two take a customer email, licence key, machine name and private key and return a string. ValidateLicense takes a domain and a licence key and returns a bool. GetDataUsingDataContract takes and returns a CompositeType. Each one needs a synchronous form and a Task-returning Async form. Both forms carry the same Action and ReplyAction under the tempuri.org IEmailFilerLicenseServer prefix, so they map to the same wire operation. The tooling also normally emits a channel interface that combines the contract with IClientChannel, so I add IEmailFilerLicenseServerChannel next to it.

One option is to regenerate the whole reference from the tooling. That would need the service endpoint to be reachable. It would probably also rewrite the rest of the file and the related config, and I don't want to disturb that. Another option is to strip the interface from the client class so it no longer refers to the contract. That would break ClientBase, which needs the contract type as its type parameter, and callers would lose the typed methods. So I write the interface in the same generated style, with the GeneratedCode attribute and fully qualified type names. That keeps it consistent with the surrounding code and easy to replace if the reference is regenerated later.

The details have to match exactly. The Action and ReplyAction strings, and the parameter names such as CustomerEmail and CustomerLicenseKey, must agree with what the server expects. A mismatch compiles but fails at call time with an action-not-supported or deserialisation fault, not a build error. The pairing of each sync and Async method under one Action has to be exact too, because WCF treats them as one operation only when the Action and the base name line up. The ConfigurationName string, "EFLicensingServiceReference.IEmailFilerLicenseServer", still needs a look against the contract attribute of the client endpoint in the application config. If the two disagree, the parameterless client constructor will not find its endpoint.

Beyond this file, I should check that the client class's method bodies forward to base.Channel with the same signatures I declare. Otherwise the class will not satisfy the interface. The callers, probably the setup wizard's registration step, should compile once the type exists. I'll confirm that the add-in test project builds along with the add-in.

A test should pin down that the contract is shaped as the client expects. It should check that EmailFilerLicenseServerClient can be constructed against a given binding and address without error. By reflection, it should check that each operation on IEmailFilerLicenseServer carries the expected Action and ReplyAction strings, and that every sync method has an Async partner with the same Action. That catches a drift in names or actions before any call reaches the server. The broader add-in tests, which start the add-in and drive the wizard and filing, then act as the check that the whole assembly compiles and loads.